The static CellsCollectionMetadata declaration passes one more trailing boolean than the current CollectionMetadata constructor appears to take, so this file no longer builds. It needs to build again, and the Cells metadata must describe the same collection it does today.

CellsCollectionMetadata is built with a long positional argument list. It has the collection index, the name "Cells", several flags, a null, "All", the ShowRecordCell.Kind type, and then eleven trailing false values. The constructor's parameter list has probably lost one boolean, so this call now has one argument too many. Other generated members in the project are being changed to fit the same current signature. Every trailing flag here is false, so dropping one of them keeps every remaining value the same. The call then passes ten trailing false values. I don't need to work out which named parameter went away, because no true value moves to a different position.

I leave the leading arguments and the ShowRecordCell.Kind type alone. Other CollectionMetadata calls in this file, and in similar generated files, probably need the same fix and still need a look, especially any that pass a true among the trailing flags. A test should check that the metadata for Cells keeps its name, its element kind and its flags.